The rotation direction setting on the rotating object is backwards. Choosing Clockwise makes the object spin counter-clockwise on screen, and Counter_Clockwise does the reverse. The chosen enum value should match the direction the object actually turns, so that designers setting it in the inspector get what they expect.

Right now the Clockwise case adds angularSpeed to alpha and writes it into the Z Euler angle. A rising Z angle turns an object counter-clockwise when seen from the default camera, so this label is wrong. The Counter_Clockwise case subtracts, which turns clockwise. Each branch's arithmetic and wrap logic is fine on its own: the rising branch resets alpha to 0 once it is at or above 360, but only after that frame's angle has been applied, and the falling branch resets once alpha is at or below -360. Only the pairing of labels to branches is wrong. So I'll swap which enum value each case matches and leave the bodies alone, instead of flipping the sign inside each branch. That keeps the existing wrap examples (speed 1.5 from 359.5 shows 361, then restarts at 0) accurate.

I'll update the comments to say that rising Z is counter-clockwise and to name the mirror case as clockwise. Scenes that already serialize this enum probably relied on the inverted behaviour, so their settings may need flipping, and that still needs a look. A test should set each enum value, step a few frames, and check that alpha's sign moves the right way: up for Counter_Clockwise and down for Clockwise. It should also check the wrap thresholds.